The record-dialog result enum is a mess. Every editor form reports the same few outcomes under its own names. One form says "confirmed", another says "dataset", "new" or "ok". Abort appears as "exit" or "finish", cancel as "rec", and the no-result case as "void", "omitted", "skip" or "null". In the product bundle editor, the voucher-name and item dialogs use yet another set. Nobody can tell from a loop condition whether two forms mean the same thing. I want one small, shared vocabulary used the same way in every form, with each dialog's behaviour left exactly as it is.

In this form, both InvokeProductBundleVoucherNameInputDialog and InvokeProductBundleItemInputDialog start with RecResults.Void. After a successful commit they map the dialog result: DialogResult.OK becomes Confirm, Abort becomes Abort and Cancel becomes Cancel. Any other dialog result leaves Void in place. Each dialog merges its copy back only on Confirm. The insert commands loop with do/while for as long as the dialog returns Confirm. The open-multi commands seed their result with Confirm. They walk the visible rows from the focused one and stop when the result is Abort or GetVisibleRowHandle returns Int32.MinValue.

The problem is not in this form's logic. The enum carries many members that mean the same outcome, and each form picked different ones. The tax and CNCTN dialogs use Dataset, Exit, Rec and Omitted. The bundle price dialog uses New, Finish, Cancel and Skip. The property dialog uses Ok, Abort and Null. Reading any loop means first learning that form's private dialect. A new form could easily test for a member that never gets returned. I want each outcome to have exactly one name: Success for OK, Aborted for Abort, Cancelled for Cancel, and Initial for "nothing happened".

I could keep the old members as aliases and only switch the call sites. That would leave the same synonyms available for the next person to reuse, so the confusion would come back. A shim per form, translating local names, would be worse. The cleaner route is to rename at every call site by meaning, not by spelling. That matters because the old names collide across forms. Cancel in the price dialog and Abort in the property dialog already match the new meanings, but the words are slightly off. Void here, Omitted in the tax dialog and Skip in the price dialog all mean the same thing and all become Initial.

The behaviour has to stay identical, so I am checking the edge cases. The open-multi loops must be seeded with a value other than Aborted, and Success works. If the pending edit fails to commit, or the dialog closes with a result outside the three handled cases, the dialog still returns the initial value. That value is not Success, so the insert loop ends. It is not Aborted either, so the open-multi loop still moves on to the next row, exactly as with Void today. The merge guard must test Success and nothing else, so Cancelled and Aborted still discard the copy. The comment about Abort ending the loop and Cancel moving on stays true under the new names.

Beyond this file, every form that uses RecResults has to move in the same step. Otherwise the build breaks, or a form keeps a stale synonym. The enum definition itself still needs a look so the old members can go. Doc comments that list return values by name, like the ones on the tax and price dialogs, must be rewritten to match. Otherwise they describe members that no longer exist.

A test should pin down the mapping for each dialog: OK gives Success, Abort gives Aborted, Cancel gives Cancelled, and a failed pre-commit gives Initial. It should check that merging happens only on Success. For the loops, the insert loop should repeat only on Success. The open-multi walk should stop on Aborted and on the end-of-rows handle, and should continue past Cancelled and Initial.